The delete-process step view model can start its background work before its constructor has set the page context, because the base class starts the worker early. The work should start only after the step is fully built, without a blocking wait in the worker.

Right now the base constructor, which takes a new BackgroundWorker, kicks off the worker straight away. So DoBackgroundWork can run before DeleteProcessStepViewModel has assigned _context and ProgressValue. The code deals with this through a ManualResetEventSlim, _constructed. The worker blocks on it, and the derived constructor sets it as its last statement. That is a workaround for starting the worker from a base constructor. It ties up a thread-pool thread, and any other derived step hits the same trap unless it copies the gate.

I want to fix the ordering at its source. The base class, or whoever creates the view model, should start the worker only after construction has finished. Then the gate and the System.Threading import can go, and DoBackgroundWork can call RunSteps directly. That means the base class and probably its other subclasses and callers need a look, so the start happens in one place after construction. A test should pin down that RunSteps sees a non-null _context and that the work does not begin before the constructor returns.